The boot tests cover launching and reaching the title screen after signing in. Nothing covers what happens after that. Three behaviours have no checks. On the title screen, the opening text should scroll once, faster while the player holds down, and then the data-loss warning should appear. A tap should not start the game until the warning is dismissed, and starting should go through the loading bar to the main scene. Neither the opening nor the warning should reappear on a second launch. Slot selection should load the chosen slot, and remove-all should clear every slot's saves. These flows break easily, so we want tests that pin them down.

The existing tests in BootTests drive the game through World.Start and EngineHost. They stop at the title scene and only check that TorusGoogleManager reports the signed-in user GUID. I want two more facts in the same style, one for the title flow and one for slot select. They should only use the helpers the file already relies on: World.Until, EngineHost.Step/RunSeconds/Find, Input.Tap/SetMouseButton, and the Click and Shown helpers.

For the title flow, the "once" guarantees live in saved data. So the test needs a fixed data directory that both launches can share. I create a temp subdirectory and pass it as dataDir to both World.Start calls, which keeps the run isolated from any other test's state. After ten steps the OpeningText should have moved up (localPosition.y > 0) while Opening is still active. Then I hold the mouse button so the scroll speeds up, and wait up to 15 seconds for Opening to deactivate. The WarningPopup should appear within a second. The key edge case is a tap before dismissal. After tapping, I run two seconds and assert the scene is still Title. Only after I click Btn_WarningOk and tap again should it move to Loading. I also want the loading bar to actually fill before the change. So I wait for the ProgressBar Image's fillAmount to reach 1 and assert the scene is still Loading at that point. Then I wait for Main, and check that mSelectSlot is 0 by default. The second launch should show TitleImage with Opening inactive, and no warning after a few more steps.

For slot select, I want to confirm that tutorial flags are keyed per slot. Setting "오프닝" on slot 2 must not make GetTutorial return true on slot 0. Then RemoveAllBtn has to clear both slot 0 and slot 2, not just the current one. Clicking Slot_1 should set mSelectSlot to 1 right away and keep it through the load into Main.

These are test-only additions. If any of them fail, the fix belongs in the scene scripts, and I'd need to look at those rather than loosen the assertions. The timeouts are the generous bounds I expect the flows to fit within. Exact float equality on fillAmount is intentional, because the bar should be driven to exactly 1 before the scene switches.